Several parts of the computer opponent's thinking misbehave. When a computer unit returning to base is standing on an altar the other camp holds, it should head for its own capital, but instead another unit's destination gets changed. The altar-building routine reports success even when nothing is built. Summon choices ignore attributes the camp has no units of yet, and judge candidates by the wrong attribute. Exploration measures distance to unseen cells wrongly and aims at the wrong block centre. The AI should pick sensible moves and summons.

In IndvisualThink, the branch for a unit that is on an enemy altar works out the capital cell from the camp's CampInfo, but then calls gotoCell on bti rather than bi. So the unit being thought about never gets new orders, and some other unit, probably the one tied to the altar cell, is sent to our capital. The fix is to route bi. A test should put a player unit on the altar that searchNearestAltar returns, mark the computer unit "#RETURNBASE", run IndvisualThink, and check two things: the computer unit's DX/DY equal the capital, and the player unit's destination is still the altar.

BuildThink starts with res set to true. The rest of its body needs a look, but the name and comment suggest res means "an altar was built". If so, starting at true makes callers think something was built on every path that does not set it. Starting at false means only a real build reports success.

In SummonChara, atcount[j] becomes attot / count when the camp has units of attribute j, and 0 when it has none. That weight sets how many copies of each candidate go into dt, so an attribute the camp lacks gets zero copies and can never be picked. That is the reverse of the balancing the division aims for. Giving an empty attribute attot+1 makes it weigh more than any attribute already present. The weighting also uses cif.bu.getCharaData().ATTR, which is probably the attribute of the unit giving the command, not the character it would summon. I want the candidate's own attribute. For a CID beginning with "_", it comes from the camp's deck entry, using uo.getAppend on the number after the underscore. Otherwise it comes from tohorategy.CharaData(cif.CID).

In searchNearestUnexplored, the distance to an unseen cell comes from getHexRange(x, y, ext.x+j1, ext.y+i). That mixes block indices with in-block offsets, while the sight lookup and the other checks beside it use ext.x*mpWidth+j1 and ext.y*mpHeight+i. The distance has to use those same absolute cell coordinates. When a target block is chosen, the fallback centre uses stWidth/2 and stHeight/2 although the block is mpWidth by mpHeight, so the centre should use the mp sizes. A test can clear camp 2's sight array, search from (21,21), and check that the chosen cell lies in the far part of the unit's own 20..29 block, X and Y both at least 25. That shows the absolute coordinates are now in use.